Downloading a translated task whose content is JSON fails. The client throws an error even though the server returns the file successfully, apparently because it mistakes the JSON body for an error response. Users translating JSON files need taskDownload to return the bytes unchanged, just as it already does for XML and other content. A test should cover this end to end.

The client's response handling tries to parse the body as an error response and swallows any parse exception. If an error object comes out and its status is not 200, it throws, with 401 getting its own handling. A successful XML download never parses, so it passes. A JSON file such as a translated document with a title field does parse, because the deserializer is lenient. The result has no status field, so status stays at its default of 0. Since 0 is not 200, a good download gets reported as an error. The fix is to treat a status of 0 as "not an error envelope" and skip the throw. I prefer this to a content-type check or to special-casing the download endpoint. It is one small condition, it keeps the existing flow, and it covers any other call that returns arbitrary JSON. Real error bodies still carry a nonzero status, so they should still throw. I should still check whether any real error path returns a body without a status.

The test extends the existing download scenario. It uploads a small JSON document, submits it for de-DE, and gets the single task. It then parses the downloaded bytes and asserts that title equals "[de-DE] Spring sale". This proves the call returns content and does not throw. The test needs Newtonsoft.Json.Linq for JObject.